In the main menu navigation setup, the local variable called `playerButton` actually holds the button's `Navigation` struct, not a `Button`. That makes the struct copy-and-assign-back pattern harder to follow. The variable should be named for what it holds, with no change in behaviour.

The method reads `_playerStats.GetComponentInChildren<Button>().navigation` into a local and sets `selectOnLeft` to the last level button's `Button`. It sets `selectOnUp` and `selectOnDown` to this object's own `Button`, then assigns the struct back. The existing comment explains why the copy and write-back are needed. Naming the copy `playerButton` undercuts that comment, because a reader expects a `Button` reference and may think the assignments mutate the button directly. I'll rename it `playerNavigation` so the name matches the `Navigation` type and the write-back reads naturally.

This is a pure rename. Every use inside the method has to move together, or the code won't compile. Because navigation is still copied, edited and written back the same way, behaviour stays the same. In the level code I'm making the same kind of rename, turning a `Vector3` position called `player` into `playerPosition`. No new test is needed. An existing check that the player stats button navigates left to the last level button and up/down to this button would still apply.